In the report filter screen, when a look-up lists a readable label next to the raw stored value, the report filter is built from the combo's value, which may be the label. Such filters, like the depositor type filter on the Deposit Details report, then match nothing. The filter should use the raw stored value that the report field holds.

At present ff_FilterFormula takes pCombo.Value and writes {Table.Column} = value, quoting or formatting it according to the value's type code. That is fine when the combo's value member is the stored value. Some look-ups, such as the depositor or payee type, list a label and the raw value side by side, and the combo's Value may then be the label. The filter compares a report column against text it never holds. Deposit lines now carry PayeeType and PayeeID, so the Deposit Details depositor type filter probably hits this.

Rather than reconfigure each combo's value member, I take the column name after the last dot of psField and check whether the selected row has a cell with that key. If it does, I use that cell's value. Otherwise I keep pCombo.Value, so existing combos behave as before. A null cell still becomes IsNull. A field with no dot uses the whole string as the key. A test should pick a type in the report filter and check that the formula holds the raw value, not the label.